Several size and flag properties do not round-trip: a value assigned and then read back is not what was assigned. OrderStream, BuildSymbol, DeleteConfig and FreeOutline each read one dictionary entry while their setters store another. The getters should return exactly what the setters stored, including in the subclasses that override OrderStream and BuildSymbol. Today callers see defaults or stale values instead of their own settings.

Each of these properties goes through a dictionary, and the getter and setter use different DomainList keys. DeleteConfig reads presetID with a default of false but writes syncObjectDisposed. FreeOutline reads regImage but, per its own comment, stores the validated bits-per-component value under nodeEnabled. OrderStream reads notePad, while the subclass setters store the width under nameHandle. BuildSymbol reads moduleKey, and its setters probably store under addressID, which I still need to confirm in each override. The existing comments describe these mismatches rather than fixing them.

I will change the getters and leave the setters alone. The setters hold the validation, and their keys are probably the ones other code and saved data expect, so pointing the getters at the setter keys is the smaller and more consistent fix. The base virtual OrderStream and BuildSymbol getters and every subclass override must switch together, otherwise a call through the base type would still disagree with the subclass setter. The comments that describe the mismatch go away, and the validation notes stay. Values previously found only under the old keys will now read as the defaults, 0 or false. Tests should set each property, including on every subclass, and assert that reading it back returns the same value. They should also check that rejected values still throw.